Several mobile forms in ObveDex.Mobile.App give panel_Top and its list views inconsistent widths (634, 636, 944, 945). Content overruns or misaligns on the device screen. Every top panel and its docked list should be 632 wide, so the layouts line up across forms.

In this form, panel_Top holds listView, and both are sized 636 by 175, with listView placed at 0,0. In sibling forms the designer code sets panel_Top to 634 or even 944/945. Those stale values probably come from an older or larger layout. They don't match the 632 width that some forms, such as the one with the direction combo boxes, already use. The result is controls a few pixels wider than the usable area, which likely shows up as clipping or a stray horizontal scroll bar.

I'll set both panel_Top and listView to 632 here and leave the 175 height as it is. I could rely on docking or anchoring to size the list. But listView is explicitly sized now, so I'll keep that explicit and matching the panel. The same width fix, though 631 rather than 632 in one form, has to go into the other forms' panel_Top or panel_Bottom, along with a few small height and position tweaks. It's still worth checking that no column widths in listView exceed the new width. A test, or more likely a visual check, should confirm that no form's top panel or list runs past 632.